Several names in the assistant unit are misleading. The field that holds the squared radius is called radiusSqrt, which reads like "square root of the radius" when it holds the squared distance from Anchor to the start position. The helper that projects a touch onto the circle is just called GetPosition, which says nothing about what it returns. There is also a redundant cast when the range weapon is initialised. I want these cleaned up so the circle-constraint code reads correctly and matches the naming pass in the other classes. Behaviour must stay exactly the same.

In Start the unit computes the squared 2D distance between Anchor and startPos and stores it in radiusSqrt, then sets Radius to its square root. That stored value is then used in the y-driven position code, where posX is the square root of radiusSqrt minus posY squared. The name suggests a square root, but the value is a square, so anyone reading that formula has to stop and check. Renaming it sqrRadius matches Unity's own sqrMagnitude convention and makes the Pythagorean step read plainly. Only the field declaration, the two lines in Start and that one use need to change, and the arithmetic stays the same.

GetPosition takes a touch point, zeroes its z, builds the vector from Anchor to it and, according to its doc comment, projects it onto the circle, mirrored onto the spawn side when the touch is on the other half. GetTouchPositionOnCircle says that directly. It is private, and the only caller I have in mind is UpdatePosition, but I still need to search the class for other calls before renaming. I am not renaming the other helpers or changing the projection logic. The mirroring and the clamping of posY to plus or minus Radius stay exactly as they are.

The cast of this to Unit in rangeWeapon.init is an upcast that does nothing, since UnitAssistant already derives from Unit. Dropping it only changes which overload is picked if init has an overload taking a more derived type. I should check init's signatures before removing the cast. The same kind of cleanup is happening across other classes, such as the doubled Model suffix in MineSetterWeapon and redundant casts elsewhere, so this fits the same pass. Nothing about behaviour should change, so there is no new behaviour to test. Any existing test of the dragged assistant's position should still pass: it should stay on the circle of the original radius and keep the mirroring to the start side.